The Help window's text box is too small for the help text, so more of it sits below the fold. The read-only text also takes a tab stop before the Close button. I want a taller text area, with Close and the window moved down to fit. Tabbing should skip the text box.

In the Help dialog, tbHelp is a multiline, read-only box with a vertical scrollbar and a size of 460 by 300. btnClose sits at 397,320, and the client area is 484 by 357. The help text probably grows along with the new selector and setup features, so less of it fits in view. Because the box only displays text and never takes input, giving it a tab stop just adds an extra keystroke before reaching Close.

I'll make tbHelp 20 pixels taller and move btnClose and ClientSize down by the same 20. That keeps the gap between the box and the button, and the margin below it, as they are now. I'm not enlarging the window further or making it resizable, because the FixedDialog border style stays as it is. The scrollbar still handles any longer text. Setting TabStop to false leaves the box scrollable with the mouse. CancelButton still points to btnClose, so Escape still closes the dialog. A test should check that Close stays fully inside the client area and that tabbing lands on Close.